The code in the button image dialog is hard to read. In the OK handler, the hover and pressed file names sit in variables called `str` and `str2`, so you can't tell which image each save writes to. The browse handler uses the same vague `str` for the chosen file name. The three colour button handlers also put casts around colour components that don't need them. Please tidy these so the intent is clear at a glance. Saved file names, chosen colours and dialog behaviour must stay exactly as they are.

The three colour handlers all work the same way. They seed `colorDialog` with the current brush colour, minus its alpha, by passing its R, G and B to `Color.FromArgb`. Each component is wrapped in an `(Int32)` cast. R, G and B are bytes, and a byte widens to an int without a cast, so the same three-int overload is chosen either way. The casts add noise and suggest a conversion matters when it doesn't. Dropping them leaves the seeded colour the same, and so the later rebuild with `opacityUpDown.Value` as alpha is unaffected. I'm leaving the `(Int32)opacityUpDown.Value` casts alone, because that value is a decimal and the cast is needed.

In `okButton_Click`, the code builds two derived paths from `fileTextBox.Text`. It finds the last `Path.DirectorySeparatorChar` and inserts "over_" or "down_" right after it, or at the front if there is no separator. The results are called `str` and `str2`. Later, inside the switch, `_hoverImage.Save(str, …)` and `_pressedImage.Save(str2, …)` only make sense if you trace back which prefix went into which variable. I'm renaming them to `hoverFileName` and `pressedFileName` so each save call names its own target. In the browse handler, `str` becomes `fileName`, which is what it holds.

The repeated prefix logic invites pulling it into a small helper that takes a path and a prefix. That would be a reasonable follow-up, but it would change the structure of the method. I want this step to be a pure rename and cast cleanup, easy to check line by line. The index variable `i` is reused for both searches, and I'll keep it; it is a short-lived local and renaming it adds little.

The point is that nothing observable changes, so the edge cases to think about are the ones the old code already had. With no directory separator, the prefix still goes at position 0. With a separator, it still goes after the last one only, so the directory part is untouched. The extension switch still reads `fileTextBox.Text`, not the renamed variables, so GIF and JPEG selection is the same. The default branch still returns before any file is written. In the browse handler, the check for `ext == null` or an extension other than ".gif" or ".jpg" still appends ".gif" to the same value. For example, "photo.jpeg" still becomes "photo.jpeg.gif", as the comment says.

No other code has to change. The renamed variables are locals, and the casts only affect which argument types the compiler sees, not which overload it picks. I'll still search the project for any place that might have copied this pattern, in case the same tidy-up is wanted there. That would be a separate decision, though.

A test should fix the existing behaviour so the rename can't quietly change it. Given "/img/home.gif" or its platform equivalent, the OK path should write "/img/over_home.gif" for the hover image and "/img/down_home.gif" for the pressed one. A bare "home.gif" should give "over_home.gif" and "down_home.gif". For the colour handlers, the value seeded into the dialog should have the brush's R, G and B and full alpha, whatever the brush's alpha is. For the browse handler, "photo.jpeg" should come back as "photo.jpeg.gif", and "photo.jpg" should be left as it is.